The treasure/article panel has two misspelled private methods: the treasure delete handler is called oTreasureDelClick instead of following the onXxxClick pattern of its siblings, and the treasure description setter is called SetItmeDes. The same misspellings appear in a second panel class that shares this code. They make the handlers harder to search for and read. Both panels should use correctly spelled, consistent names. Behaviour must stay exactly the same, because this is a naming cleanup only.

In this panel every button listener is wired in one block, and all of them follow onXxxClick except the delete-treasure one, which is registered as oTreasureDelClick. The description refresher is spelled SetItmeDes, even though the article counterpart is spelled correctly as ArticleItemDes. SetItmeDes is called from several places: the treasure toggle handler, the item click handler on both the empty-slot path and the normal path, the delete handler after MinusAndSave and Resh, and the case 2 branch of the switch that also dispatches to ArticleItemDes. These are private methods, so renaming them is local to the class.

I'll rename them to onTreasureDelClick and SetItemDes and update every call site and the AddListener registration at the same time. Anything I miss fails to compile, so the compiler shows whether I got them all. A second panel class has the same two misspellings at matching spots, some called through this. I rename them there too so the two classes stay alike. I considered keeping the old names as thin wrappers, but the methods are private and only used inside each class, so a wrapper would just add clutter.

One risk is reflection or a button hooked up in the scene by method name. The listeners are added in code, but I still need to check the prefabs and scenes for persistent onClick entries that reference the old names, because those break silently. No logic changes. A quick manual check should confirm that deleting a treasure and clicking an empty slot still refresh the description.